The static graph behaves badly in edge cases. An x axis with a single value label does not show that label as plain text. A window resize while the graph has no sources can try to rebuild and redraw a grapher that was never built. The acid-base graphs also keep stale lines the first time they are redrawn. A single label should appear as plain text. An empty graph should stay clear through a resize. The first source added afterwards should set the scale that every later source is drawn in.

In the graph controller, the label loop uses the plain prefab only while i < xValueLabels.Length - 2. The second-to-last label then builds one primary label that holds the last two. With one label, index 0 fails that test and falls into the primary branch, which expects a following label. So a lone label never comes out as plain text. Adding "or the length is exactly one" keeps the {0,10,20,30} layout as it is and makes a single label plain. The resize check every 10 frames calls InitializeGrapher(scaleSource) and RedrawAll whenever the screen size differs, even before any source exists. I gate the resize branch on initialised, and RedrawAll also returns early until then, so the first added source is what builds the grapher. I still need to check what RemoveAllLines and RemoveAllPoints do to initialised and scaleSource. If they leave them set, a resize on an emptied graph still rebuilds, probably from the old scale.

In the acid-base controller, lines are removed only once pointsDoneOnce is set. That means the first graph update stacks new lines on old ones. I remove them unconditionally before plotting.

The test disables AcidBaseControler so TGraph gets only the test's sources. It sets xValueLabels to a single "7" through reflection and expects the plain StaticGraphXAxisValueLabel clone to read it. It then empties the graph and waits around a resize to 600 by 800, because the size is only checked every 10 frames. After that it adds a red point at (0,0) with range 0 to 1, then a blue point at (1,1) with range 0 to 2. If the scale comes from the first source, the blue point lands in the last pixel of the texture and the centre stays clear. If each source used its own range, the blue point would sit in the middle. Those two pixel checks pin the behaviour down.